The memory-bank access base for the BriretecMin value tags its queued read and write with status labels that don't match the rest of the feature scripts. Every queued read should be marked Read and every write Write, so the queue reports them consistently. The out-of-range error message must stay the same.

Today ReadBriretecMin queues its action under ReadWriteStatus.Queued, and the write path queues OnWriteNode under ReadWriteStatus.Set. The other scripts are no better: they use FailedRead, FailedWrite, READ_INCOMMING, SAVE, Reading and Writing. Those labels probably aren't all real members of ReadWriteStatus, and whatever reads the status can't treat reads and writes the same way across features. The fix is to settle on ReadWriteStatus.Read and ReadWriteStatus.Write everywhere. I'd rather do that than add one status per script.

The range check builds its message with nameof(DefaultParameters.ADDRESS_45056_MIN). That form only compiles if that member is reachable from here, which still needs a look. Using the string literal gives the same text without that dependency. The BankAccessor subclass has to follow the base signatures, ReadBriretecMin_Internal and ProcessMessage. Several files also switch to using static Utility.FeatureSet. Tests should check that a queued read carries Read and a write carries Write. They should also check that an out-of-range value throws ArgumentException with "ADDRESS_45056_MIN" in the message.